In the image preprocessing tool's form, each "add operation" handler (Sobel, Laplace, resize, the depth conversions, filters, morphology, fill, binarize, invert and others) ends by calling a private helper named `vision()`. The name says nothing about its effect: it only hides the per-operation parameter panels, such as `panel12` and `qmeanImage1`, before a new step is shown. Anyone reading or extending these handlers has to open the helper to learn this. The helper should have a name that states plainly that it hides the parameter panels. Its behavior must not change.

Right now the helper `vision()` sets a list of UI elements to not visible, starting with `panel12` and `qmeanImage1`. Every handler that appends a row to `dataGridView1` ticks the checkbox in cell 0, writes the operation name and label into cells 1 and 2, and then calls `vision()`. The switch branch for "反色" calls it too, before it assigns `imageProprecessingTool.inver`. The code is correct. The trouble is only readability: "vision" reads like something that runs a vision algorithm, not something that resets panel visibility. That is misleading in a form where other calls, such as `imageProprecessingTool.ExeModule()`, really do run processing.

I'll rename the method to `HideParamPanels` and keep its body exactly as it is. I'll also keep it private, so the rename touches only this class. The form appears to be split across several partial-class files in `ZenviNo`. The declaration lives in one of them, and call sites are in this file and at least one other. Every call has to move in the same change, or the build breaks. The calls appear both as `this.vision()` and as bare `vision()`. I'll replace both spellings and then search the project for any remaining `vision(` to catch calls outside the hunks I know about, including any designer-wired references. I'm choosing a plain rename over splitting the helper or making it take parameters, because the goal is clarity without any change in behavior.

There is nothing new to test. After the rename, the checks are that the project compiles and that adding any operation still hides the parameter panels the same way as before. A quick manual pass on a couple of operations, for example Sobel and "反色", would confirm that nothing moved.